Market profile sessions sometimes get the wrong bounds. For multi-day and multi-month sessions, the computed session open can land after the bar it is supposed to contain, so the session does not hold its own session id. A twelve-month session ends at the moment it opens instead of a year later. In days-back mode, bars on the reference day itself are rejected because of their time of day. Every session's open and end should bracket the session id, and days-back should count the reference day as included.

In CalcSessionEndTime the Day and DaysBack branch starts at the anchor plus openTimeOfDay. It then steps forward in sessionValue-day strides while ds is before sessionId. That stops on the first boundary at or after sessionId, which is the wrong side. An id of Jan 5 09:30 in a three-day session gets an open after Jan 5, when it should get the Jan 4 09:30 boundary. The Month branch has the same flaw with AddMonths. The fix is to advance only while the next boundary is still not after sessionId. The loop then rests on the last boundary not after the id, and the existing exit path, probably the else branch, handles the stop. I prefer this to stepping one stride too far and backing off afterwards, because it keeps the loop shape that is already there.

The DaysBack guard compares sessionId, which carries a time, against initialRefDate, which is a date. So a 09:30 bar on the reference day counts as "after" it and gets -1. Comparing sessionId.Date fixes that.

For months, sessionEndTime begins at ds and walks until its month equals the wrapped target month. With sessionValue 12 the target wraps back to ds.Month, so the walk never moves and the end equals the open. Starting the walk at ds plus sessionValue minus one months means the first step always crosses into the target month. The Nov+3 comment needs updating to show the walk running Jan 1 to Feb 1.

Tests should pin these cases down. A one-month session with id Mar 15 should get Mar 1 to Mar 31 23:59:59. A twelve-month session from Jan 1 should end Dec 31 23:59:59. A three-day id of Jan 5 should open Jan 4. A days-back id on Dec 10 09:30 should return 0, not -1.